Closing a side panel often leaves the fog overlay showing. Closing the only open panel keeps the page dimmed, and with fog turned off, a still-open right panel can make it appear anyway. After closing one panel, the fog should stay only when fog is enabled and the other panel is still open. Otherwise it should disappear so the page is usable again.

In both CloseLateralPanel and CloseRightPanel, boxFog.IsVisible is set from ShowFog == true && _isPanelLateralOpen == true || isPanelRightOpen == true. Because && binds tighter than ||, this reads as (ShowFog && lateral) || right. It is also computed before the closing panel's flag is cleared. In CloseLateralPanel, _isPanelLateralOpen is still true at that moment, so the fog stays whenever ShowFog is on. In CloseRightPanel, isPanelRightOpen is only set to false afterwards, so the fog always stays. In both methods the right-panel term also ignores ShowFog. The existing doc comments describe this timing but not the intended result.

I'll make each method look only at the opposite panel and gate it on ShowFog. CloseLateralPanel uses ShowFog && isPanelRightOpen, and CloseRightPanel uses ShowFog && _isPanelLateralOpen. This avoids reordering the flag updates and removes the precedence trap. I'll rewrite the comments to match. Tests should check that closing the sole open panel hides the fog, that closing one while the other is open keeps the fog only when ShowFog is true, and that ShowFog false never shows it.